When registering several air quality meters in a row with "Continue", the dialog can pass on a meter with no name or no mounted sensors. After a continue, the next entry appears to reuse the previous meter object, and the sensor checkboxes stay ticked. Each continued meter should be complete and independent, and the form should start clean for the next one.

In the Continue handler I call Registration(), then raise the continue event with AirQualityMeter, then ClearControls(). Nothing stops the event from firing when AirQualityMeterName is empty or no MountedSensors are checked, so incomplete meters get passed on. The same AirQualityMeter instance also stays in the field, so the next entry probably writes into the object the listener already received. ClearControls calls MountedSensors.ClearSelected(), but that only clears the selection, not the check states, so the previous sensors stay ticked.

I'll return early when the name is empty or CheckedItems.Count is 0, before raising the event. I'm guarding here, not inside Registration, because I don't want to change what it does, and I still need to confirm it shows its own message for those cases. After raising the event I assign a new AirQualityMeter, then uncheck every item with CheckedListBoxExt.CheckAll(MountedSensors, false) inside ClearControls. A test should cover three things: an empty name or no checked sensors raises no event, two continues deliver two distinct objects, and all sensors are unchecked after a continue.